The guest checkout page has confusing local names. The cell template for each ordered service builds three labels: the service name, the service code and the service charge. They are called lblEduTitle, lblEduTitle1 and lblEduTitle3, names that suggest an education title and say nothing about what each label shows. In the constructor, the payment methods list is filled through a throwaway local with an unclear name. I want these names to match what they hold so the page is easier to read and maintain. The page must look and behave exactly as it does now.

In the constructor, the view model's calculationlistforguest is set from the passed model. Next, a local List<string> named paymentartahmeth is created holding only "Credit Card" and then assigned to paymentmethodsList. The local is used for nothing else. The name is unclear, and it adds a line without giving the reader anything.

Further down, the method that builds the ViewCell places an image in the grid, then adds three labels to column 2. The label in row 0 binds its text to itemmodel.product_name_en with the format "Service Name:  {0}" and uses the RegularText style. The label in row 1 has a FormattedString with a fixed "Service Code: " span and a span bound to sku_code. The label in row 2 does the same with "Service charge: AED " and total_price. Both of those use BoldText. All three take HeaderColor for their text colour. Their names, lblEduTitle, lblEduTitle1 and lblEduTitle3, look copied from some other screen. The numbering even skips 2. The problem is only readability: someone reading the grid code has to trace the bindings to learn which label is which.

My plan is to name each label after its content: nameLabel, codeLabel and chargeLabel. For the payment list, I'll assign the list literal directly to paymentmethodsList and drop the local. I thought about keeping the local under a better name, but a variable that is assigned once and read once immediately after adds nothing. I also thought about taking this chance to pull the two near-identical FormattedString label blocks into a helper. That would change the structure, not just the names, and would make this edit harder to review as pure renaming. The helper can come in a separate change if it is still wanted. Names like formattedString, formattedString2, span2 and span4 are not great either. They are at least honest about what they are, though, so I'm leaving them alone for now.

The edge case to watch is a rename that misses a use. That would either fail to compile or, worse, point a call at a neighbouring label that still exists. Each label is used only in consecutive lines, so I'll change every use in its block together. Then I'll check that no lblEduTitle identifiers remain in the method. The grid rows and columns, the font sizes of 15, 12 and 13, the style keys, the binding paths and the format strings all need to stay exactly as they are. Checkbox setup and everything after it in the constructor is untouched.

Beyond this method and the constructor, nothing else should need to change. The labels are locals and are not stored in fields. paymentmethodsList receives a list with the same single entry as before. I'll still search the page for lblEduTitle or paymentartahmeth in case an event handler or partial class refers to them. That should be unlikely, since the labels are declared inside the method that builds the cell.

No new behaviour needs a test. The useful check is that the checkout page still renders each order line with its service name, code and charge in the same rows. The payment method choice should still offer only "Credit Card". A UI snapshot or a quick manual run of the guest flow would confirm it.